The play tests drive swaps on the match-3 board and then wait a fixed time ("wait 0.5" or "wait 1") before making assertions. Whether the board cascade and the combat exchange have finished by then is a guess, so assertions about moves, health and board state can run against a half-settled game. The tests also assume taps and swipes reach screens that are covered or not taking input, which a real player cannot do. I want the play tests to wait until a move has actually played out. I want them to interact only the way a player could. Pause, enemy changeover and level-up flows should be checked against that behaviour.

Right now every test in PlayTests that makes a move calls game.Run with a swap string followed by a fixed wait. PlayToTheEnd does the same with "wait 0.5". The combat test loops up to 8 moves with "wait 1" each and only checks that the enemy's health or durability bar dropped at some point. The level-up test adds an extra "wait 2" after PlayToTheEnd before checking for the Win screen, which suggests the fixed waits were already not enough there. The assertions are only as good as those timings. A longer cascade or a slower fight animation would make them flaky.

The underlying need is a swipe that returns only when the move has settled. GameRun gets a Swipe helper for this. It runs the swipe, then steps "wait 0.1" frames, up to 600 times. It stops once IFieldData and ICombatData report no pending action and the Blocker object is gone, or once a screen other than Game is on top. I prefer this to simply lengthening the waits. The condition is what the tests actually care about, and the cap still keeps a stuck game from hanging the run. The top-screen check matters for moves that end the game. In the out-of-moves and revive tests, the Lose screen appears and the helper must return there rather than spin.

On the Scene side, Tap now refuses to call a method when the owning Menu's GraphicRaycaster is disabled. Scene.Swipe refuses when the Game screen is covered. That makes the pause test meaningful. I swipe and pause straight away, then capture the limit, enemy health and player health. Then I wait 5 and try another swipe, and those values must not move. After ClosePause a real swipe must bring the limit to 18. The restart part still expects the Mission screen, fuel 6, mission_1_1 and 20 moves. Playing to the end afterwards should land on Win or Lose, which shows the restarted mission is playable.

Because taps now respect input, some navigation paths have to follow real screens. The level-up test previously called Flick<LocationMenu>. It now taps through ShelterMenu.DisplayLocation and LocationView#1.OnPointerClick to MissionView#3. The mission-switch test goes from the pause map through the Location screen to MissionView#3. It then has to tap SkullAlertMenu.BuyPass before MissionMenu.DisplayGame, probably because that mission asks for skulls. The tutorial swipe inside the level-up loop also moves to game.Swipe. I still need to check that these routes really pass through those screens.

The combat test becomes broader. It unlocks all missions and goes through the pause map to MissionView#1. It clears the tutorial with a swipe and plays up to 20 moves. After each settled move, enemy health must be either 0 or equal to the enemyHealth bar. Any rise in enemy health counts as a new enemy arriving. The test asserts the player was hit and at least one new enemy appeared, which shows the next enemy's health reaches the bar.

Other files follow the same pattern. The LifeTests swipes and the sound-order check should use Swipe. StartTests opens each help from its own screen reached from the Shelter. The remaining simple swaps in PlayTests switch to Swipe, including the non-matching swap that must leave the board and the 20-move limit unchanged, and the task-completion loop.